The education-title combo box (titoli di studio) changes the caller's data when it should not. If a user picks a different code or types free text, the component writes the new Codice or Descrizione into the same TitoliStudioSimpleRowDTO instance the parent holds. That can corrupt a row shared with other parts of the page, and a typed string that matches no title ends up stored as that title's description. Clearing the selection is also wrong: the old title stays and is reported back to the parent as if it were still chosen. Edits should leave the parent's object untouched, and clearing should report an empty title.

Today the component binds DxComboBox's Value to SelectedTitolo.Codice and Text to SelectedTitolo.Descrizione. The ValueChanged and TextChanged callbacks assign straight onto properties of SelectedTitolo. That reference is probably the parent's own row, and it may be a shared entry from a lookup list. Every keystroke therefore rewrites Descrizione on that shared object, and a code change rewrites Codice while leaving the old description in place. OnSelect makes it worse. When it gets null it skips the assignment, so the earlier SelectedTitolo is still passed to HandleSelect and a cleared combo looks like a preserved choice.

I don't want to mutate anything the component did not create, so every change should swap SelectedTitolo for a fresh TitoliStudioSimpleRowDTO. ValueChanged builds a new row holding only the new Codice. TextChanged builds a new row that copies the current Codice and takes the typed Descrizione. A null selection in OnSelect sets SelectedTitolo to an empty new instance before invoking HandleSelect, so the parent gets a blank title rather than a stale one. Another option would be to clone the parameter once when it arrives and keep mutating the clone. That still leaves Codice and Descrizione able to disagree inside one object, and it needs lifecycle handling for when the parent passes a new value. Replacing the row on each change is simpler and keeps the two bindings separate.

Some edge cases need care. After a code change the new row has no Descrizione until OnSelect delivers the real row from the list. That is probably fine, since selection from the list runs through OnSelect, but I still need to check the order in which DxComboBox fires ValueChanged, TextChanged and the select handler, so that the final state is the matched row and not a partial copy. The ValueExpression and TextExpression lambdas still point at SelectedTitolo, and they read the current instance, so validation should keep working. The comments on BuildRenderTree and OnSelect need to describe the new behaviour.

A test should check three things: typing free text leaves the original DTO's Descrizione unchanged, changing the code leaves the original's Codice unchanged, and a null selection makes HandleSelect receive a row with default Codice and no description, not the previous title.